In CommonExtended function-key mode, pressing F1–F4 together with Shift, Ctrl or Alt sends an SS3 sequence with a ";mods" suffix stuck after the final letter. Terminals and remote applications do not recognise this, so modified F1–F4 are lost or misread. Modified F1–F4 should produce the standard xterm-style encoding that applications understand.

At the moment, when FunctionKeysMode is CommonExtended and the key is F4 or below, the code returns Ss3Sequence plus the letter P through S and then appends subcodes. subcodes is ";" followed by the modifier value, set only when mods > 0. So an unmodified F1 comes out right as SS3 P, but a modified F1 becomes SS3 P followed by ";" and the modifier value. That is not a valid sequence, because the modifier has to come before the final character. The xterm convention for modified F1–F4 is CSI 1 ; mods P..S, so the fix is to switch to CsiSequence + "1" + subcodes when mods > 0, keep SS3 when there are no modifiers, and always put the letter last.

F5 and above are unchanged and still fall through to the CSI ~ encoding. The comment needs updating to describe both forms. Tests should check that unmodified F1–F4 still give SS3 P–S, and that Shift+F1, Ctrl+F4 and similar keys give CSI 1;mods followed by the right letter. Other callers or existing expectations that depend on the old suffix form probably need a look.